The chart job tests open new charts through the trade display manager and never close them. Because the fixture shares one main window across all its tests, these charts pile up and can affect later tests. Each test should leave the application as it found it, with its charts closed the way the user's close button closes them.

The fixture logs on once in LogOn and keeps the FrmMain in _main for every test. The helper that opens a chart calls DrawChart on the UI thread through _main.Invoke, reads ClsGlobalConfig.ChartContainer.ActiveChart, and waits until the chart is no longer Loading and shows bars. Nothing ever closes that Displayer. Since the fixture is NonParallelizable and the window lives on, charts from earlier tests stay open, and the ActiveChart and container state that later tests read probably depend on them.

I'll record each chart in a list as soon as the helper picks it up, before the wait assertion, so a chart that fails to load still gets cleaned up. A TearDown then closes each recorded chart with Close(True) marshalled through _main.Invoke and clears the list. I'm assuming Close(True) is what the close button calls, which still needs a check. A test should confirm the container holds no leftover charts after teardown.